When the filter box on the main window has focus, pressing Delete should delete text in the box. Right now the key is taken by the Delete menu shortcut instead. The user gets the "select a contact" warning, or a card delete, rather than a text edit. Delete should only act on cards when the filter box is not being edited.

Right now DeleteToolStripMenuItem_Click returns early when ActiveControl Is txtFilter. That check is too narrow. The form's command-key handling probably matches the Delete shortcut before txtFilter ever sees the key, so the text box never removes a character. Also, ActiveControl probably need not be txtFilter itself when the box sits inside a container, so the guard can miss, probably more so under Mono. I'll make the handler check txtFilter.Focused instead, which asks the control directly.

Guarding the handler alone still eats the keystroke, because the shortcut has already claimed it. So I'll also override ProcessCmdKey on the form. When keyData is exactly Keys.Delete and txtFilter has focus, it returns False so the key goes on to the text box. Every other key goes to MyBase. Comparing with = means modified combinations such as Shift+Delete still reach the base handling. I'll keep the check in the handler too, because the menu item can also be triggered in ways other than that keystroke. A test should check that Delete in the filter removes text and leaves the cards alone, and that Delete with the list focused still deletes the selected card.